On the remisión screen there is no way to bring in a client's pending incident or leftover saldo a favor. Choosing one from the incidents list or the credits list should add it to the remisión at its amount. When the remisión is saved, the incident should count as applied so it is not used twice.

IOpenerRegreso now declares regresarIncidencia next to regresarCliente, so this screen, which already implements the interface, has to implement it too. frmIncidenciaCliente passes the double-clicked IncidenciaCliente to its opener. frmSaldoFavor takes its owner as the opener, creates a FAVOR incident for whatever is left of the credit and records the movement before passing that incident on. I don't want a separate path for adding rows. Instead I route the incident through buscarProducto, using the product INCIDENCIA from the first-start data and handing the incident along. Then the row is built the same way as any product row. I still need to check that buscarProducto accepts the incident and that its flags make the row read-only at the incident's amount.

Edge cases: frmSaldoFavor does nothing when the remaining balance is 0 or less, and incidenciasCliente now lists only estatus 0. Because of that filter, the remisión's save must set the incident as applied, or it will keep showing up. That save path still needs a look. A test should check four things: one double-click adds exactly one non-editable row with the right amount, saving changes the incident's estatus, the credit's remaining balance goes down, and nothing happens when the remaining balance is zero.